Code that needs the connection's underlying network session reaches it through an unclear field name, `cok`, on OracleConnectionCore. This makes the object value converter hard to read. The converter should reach the session through a clearly named, read-only internal accessor instead, with no change in behaviour.

In OracleObjectValueConverter, the constructor picks the encoding: Encoding.Unicode when `connection.ab().u()` holds, otherwise `connection.cok.p()`. The timestamp-writing branch also passes `((OracleConnectionCore)j()).cok.x()` into DataValueConverter.WriteTimeStamp. Both reach into the connection's session through the opaque `cok` field. OracleConnectionCore is gaining an internal `NetSession` property that returns its `netSession`, and OracleStatement is moving to it as well. So I switch these two call sites to `NetSession`. The `.p()` and `.x()` calls on the session stay as they are, since they are beyond what I'm tidying here.

The risk is whether `NetSession` returns the same object `cok` did. That probably holds, but I should confirm it before I drop the field access. Other users of `cok` across the project still need a search. Behaviour should not change. Existing tests for object-type encoding and for timestamp attributes should keep passing, and they are what pin the change down.